The main search window lacks much of the behaviour it depends on. It cannot read a simulator's DATA.CSV or fill the country and state lists. It cannot switch between FS9, FSX and FS2002, and it refuses nothing when a database is missing. It cannot reset the search boxes, look up airport names and their details tooltip, apply the parking filters, or write results into the grid. It also does not remember criteria, recent airports or window bounds between runs. Each of these needs to work so a search can be set up, run and shown again next time.

Form1 already holds the shared state these pieces need: DataArray, Sim, the ToolTipStart and ToolTipDestination strings, StartArray and DestArray, and ResultsSortedFull. The routines that fill and use that state are not there yet. I am giving each simulator its own public entry point, because callers elsewhere probably expect names like LoadFSXArray and PopulateComboboxesFS9. Each one forwards the simulator's name to a single private routine, so the CSV parsing and the list filling exist once and not three times.

Loading skips blank lines and keeps file order, so one airport's runways stay together. A row with too few values is padded with empty strings up to Field, and extra values are dropped. Empty files and missing files both return False. Refilling the country and state boxes takes a KeepSelection flag. With it, the previous text is looked up with FindStringExact and clamped to index 0, so a country that the new simulator lacks falls back to the prompt item.

For the simulator switch I want a missing database refused, not a half-switched form. SwitchSim remembers Sim before loading. On failure it detaches all three radio handlers, re-checks the previous simulator's button and attaches the handlers again. This stops the restore from recursing into another load. On success it stores the choice and refills the lists. It disables the panels that FS2002's database does not support and enables the runway status boxes only for FS9. It clears the airport-name labels, because those names came from the other database. These handlers and the ComboBox4/5 TextChanged and resize handlers carry no Handles clause, so I still need to check where they get attached.

Several details have sharp edges. The Gates filter parses columns 22 to 32 with TryParse, so a database built without G5.CSV reads as zero parking everywhere, not as an error. The recent-airport lists put the new ID at the top, drop duplicates and blanks, and are capped by the array's own upper bound. The ID also moves to the top of the combobox's items. FillColumnsWithData must clear ResultsAreOutResultsGrid before Rows.Clear, because SelectionChanged fires on the cleared rows. It rounds distances and headings, and brings the magnetic heading into range with +720 Mod 360 so negative values come out right. It joins the "#" lists with ", " or line breaks depending on ResultsGridSingleRowChosen. ClearForm resets the country and state boxes only when they have items, since at start-up they are filled later.

For window bounds I detach SizeChanged during a border drag and save once at ResizeEnd. Maximize and restore raise only SizeChanged, so they still save. When maximized only StartMax is stored, which keeps the last normal bounds, and a minimized window stores nothing. The save also re-runs ChangeButtonSize, and ChangeFontsSize when FontAutoSize is on. ChangeButtonSize measures each button's text with a minimum width of 75. Other forms copy Button2's size from it. The tooltip set-up mirrors what Options' Save does, so both places need to stay in step.

A test should load a CSV with blank, short and over-long lines and check the row count and padding. It should switch to a simulator whose file is absent and confirm that Sim, the checked radio button and the lists are unchanged. It should push a repeated ID into a full recent list and check order, uniqueness and the cap. It should run Gates on a row with empty parking columns against each tick box. It should check that a negative magnetic heading shows within 0 to 360 in the grid.